LuminanceToAlphaEffect does not build. It names the canvas effect interface as Microsoft.Graphics.Canvas.ICanvasEffect, but that interface is declared in Microsoft.Graphics.Canvas.Effects. The class also relies on private state, such as its cached interface references, _inner and its lazy-interface and query caches, that it never declares.

The class should compile against the interface in its real namespace, across its base list, explicit members and parameter types. Its interop state should be declared so that the effect can be constructed and used. Sibling effect classes such as ScaleEffect and DpiCompensationEffect have the same problem and need the same correction.

Today LuminanceToAlphaEffect lists global::Microsoft.Graphics.Canvas.ICanvasEffect in its base list. It implements that interface's members explicitly under the same name: InvalidateSourceRectangle, GetInvalidRectangles, GetRequiredSourceRectangle(s), BufferPrecision and CacheOutput. It also passes typeof of that name to WinRT.TypeExtensions.FindHelperType inside the lazy getter for the ICanvasEffect object reference. The interface declaration, with its Guid bb01ac72-…, sits in namespace Microsoft.Graphics.Canvas.Effects. Every reference to the non-Effects name therefore points at a type that probably does not exist. The public forwarding methods already call global::ABI.Microsoft.Graphics.Canvas.Effects.ICanvasEffectMethods, which confirms that Effects is the intended namespace.

I also see the lazy getter doing Interlocked.CompareExchange on ___objRef_global__Microsoft_Graphics_Canvas_Effects_ICanvasEffect, and other members read _inner. As far as I can tell the class declares none of these backing fields. I'll check the other partial parts to be sure. I'm going to declare them at the top of the class: the five ___objRef fields, one for each interface (ICanvasEffect, ILuminanceToAlphaEffect, ICanvasImage, IGraphicsEffect, IGraphicsEffectSource). Alongside them go _additionalTypeData and _queryInterfaceCache as concurrent dictionaries, _lazyInterfaces as a readonly Dictionary, _inner initialised to null, and the private InterfaceTag<I> struct. _lazyInterfaces is readonly, so it has to be assigned in a constructor. ScaleEffect does that with `_lazyInterfaces = new();`, and I need to confirm LuminanceToAlphaEffect's constructor does the same.

The code suggests a cheaper option: define or alias an ICanvasEffect in Microsoft.Graphics.Canvas so that the existing names resolve. I'm not doing that. The WinRT identity and the ABI helper both live under Effects, and a second type would give FindHelperType and GuidGenerator.GetIID the wrong type to work from. A using alias is no better, because the file writes fully qualified global:: names everywhere. The honest fix is to spell the correct qualified name at every site, including the parameter types of GetRequiredSourceRectangle (a single ICanvasEffect) and GetRequiredSourceRectangles (an ICanvasEffect[]). ICanvasImage does stay in Microsoft.Graphics.Canvas, so I leave that name alone.

On edge cases, the CompareExchange pattern should stay as it is. Several threads may race to query the native object, but only the first result is kept and every caller returns that one cached reference. Declaring the field without an initialiser keeps it null, and that is the condition CompareExchange compares against. The explicit BufferPrecision and CacheOutput implementations must keep calling the same ICanvasEffectMethods accessors as the public properties, so that the two views agree. BufferPrecision's nullable value, which means no precision chosen, passes through unchanged.

Beyond this file, ScaleEffect and DpiCompensationEffect carry the identical wrong name and the same undeclared fields, so they need the same treatment. I expect other effect classes do too. The Effects namespace also needs the ICanvasEffect interface itself, plus the enums and structs the effects refer to, including EffectBorderMode, BlendEffectMode and Matrix5x4. That is a separate declarations file.

A test should first confirm that the project compiles. After that, it should check that a LuminanceToAlphaEffect can be cast to Microsoft.Graphics.Canvas.Effects.ICanvasEffect. It should check that the IID resolved for the ICanvasEffect reference equals the interface's declared Guid. It should call CacheOutput and BufferPrecision through the interface and through the class and get the same values back. Finally, it should check that repeated or concurrent first access to the ICanvasEffect object reference always yields the same instance.